The attendance events' tables are read from the server at the lobby entry, but the result is only checked for null and then thrown away. The reward panels for the regular (DD), special (RA) and new-user (RN) attendance events therefore have no title, text or per-day rewards to show. The tables should be kept with each event's state, so the day's attendance panel opens with the event's content.

Today Coroutine_ReadAttendEventTable calls BeginReadAttendEventTable and BeginReadSpecialAttendEventTable and waits for each through RootScript.WaitWebService. It then compares the End call's result to null only to log an error, so nothing reaches m_EventAttendInfo. The response classes now carry the data. o_ReadAttendEventInfo has o_attend_event, and o_ReadSpecialAttendEventInfo has o_special_attend_event and o_new_user_attend_event, each an AttendRewardManager.AttendEventElem. So I'll keep each End result in a local. When it isn't null, I store the element into the AttendElem of the matching entry, indexed by eAttendEvent_DD, _RA and _RN. This follows the existing pattern of per-event state in m_EventAttendInfo and doesn't add a separate cache the panels would have to know about.

I keep the null cases as they are: log and leave AttendElem untouched. A failed special read then doesn't wipe the DD table stored just before it. The panels' prefabs also need their reward slots wired, seven for the events and nine for new users, which is done elsewhere. A test should open the lobby with an attend_event carrying a title, body and two days. It should check that the DD panel shows "Spring" and "Come every day", that the slots have attend numbers 1 and 2 with the first amount 100, and that closing the panel leads on to the month view.